Several test classes each carry their own private helper for adding a member through the member screen, plus an identical helper for counting rows in a table. The copies have drifted apart: one takes an email, another a membership class and also switches to the member tab first, and the family tests' copy does neither. The tests should share one member helper and one row-count helper on the common test module, so every test adds members the same way and future fixes land in one place.

Right now FamilyTests has its own private Shared Member helper. It clicks Button303, fills txtLname with the given last name and txtFname with "Ann", clicks Button304, and returns txtID.Text. It also has a Count helper that wraps StandIn.Scalar around "SELECT COUNT(*) FROM [BrasaVio].[dbo].[" plus the caller's table-and-where fragment. CheckinTests has the same pair, except its Member also takes an optional email and writes it into TextBox26. ReportImportTests has a Member that takes a required class, first selects TabPage1 on TabControl1, and writes the class into ComboBox8. So there are three versions of one idea, and each behaves a little differently.

The trouble is the drift. If a test class leaves the member tab, a later Member call in that class would click buttons on a screen that may not be showing, and only the ReportImportTests copy guards against that. A fix to one copy doesn't reach the others. I want a single Member on the StandIn module that is a superset. It selects TabPage1, clicks Button303, fills last and first name, sets TextBox26 from an optional email and ComboBox8 from an optional class, both defaulting to empty, then clicks Button304 and returns txtID.Text. Next to it goes a public Count that calls Scalar with the same COUNT(*) prefix. StandIn already holds Fresh, SignIn and Scalar, so the shared setup belongs there.

An alternative the code suggests is a base test class that the three classes inherit from. But StandIn is a Module and every test already calls StandIn.Fresh and StandIn.SignIn, so putting the helpers beside those keeps calls uniform as StandIn.Member and StandIn.Count. It also avoids changing the class hierarchy. I'll keep Count's odd calling convention, where the caller supplies the closing bracket of the table name. Every existing call already passes fragments like "TBL_MEMBERS]" or "TBL_ASSIGN_EC] WHERE ...", and changing that would mean rewriting every assertion for no gain.

In this file the change is mechanical. Each Member call becomes StandIn.Member and each Count call becomes StandIn.Count, and the arguments stay as they are. The private helpers go away. The behavioural difference is that the shared Member now also selects TabPage1 and writes empty strings into TextBox26 and ComboBox8. The family tests call Member before they switch TabControl2 to TabPage11, and that's a different tab control, so the tab selection shouldn't interfere. Writing empty email and class is probably the same as what Button303 leaves behind for a new member, but I should check that clearing ComboBox8's text doesn't trip a validation or a default class that Button304 relies on.

The other callers change along with this file. CheckinTests drops its pair and calls StandIn.Member with positional arguments. ReportImportTests drops its Member and has to pass the class by name as cls:="Adult" or cls:="Youth", because the third positional parameter is now email. Passing it positionally would quietly put the class into the email box. Its Field helper stays, since it isn't duplicated. Any other test classes that define their own Member or Count should probably move over too; I'll search the test project for them.

No new tests are needed, because the existing ones are the check. The family tests should still see "Violation recorded.", "Family member added.", the family expiry, deactivation and deletion messages, and the same row counts. If the ReportImportTests filters still separate the Adult and Youth visits, that confirms the class argument reaches ComboBox8 through the named parameter. If the checkin counts still hold, that shows the default empty email does no harm.